The resolution saved in the settings (resol_w / resol_h) is not applied when the game starts, so players do not get the screen size they picked. On launch, the start scene should apply the saved resolution in fullscreen. If the saved size is one the game should not use, it should fall back to a sensible default and clear the stored value so the bad setting does not stick.

Right now the start scene's `Test` behaviour only sets the sleep timeout, checks the DB version, sets the tk2d platform, checks the language and starts the logo coroutine. `SettingsManager` keeps `resolutionWidth` and `resolutionHeight` as strings backed by the settings row, but nothing seems to push them to the screen at boot. The start scene runs once per launch and already handles other settings-driven startup work, so that is where the saved resolution should be applied. I'll put a `resetResolution` call on `SettingsManager` and call it from `Test.Start`, next to the DB checks, rather than adding more ad-hoc logic to `Test`.

The edge case is a stored size the game shouldn't keep, such as 800x600. In that case I fall back to the full 1920x1080 and write "0" back to `resolutionWidth`. The exact rule for which sizes count as acceptable still needs a look against the supported list. The test should pin both paths through the captured log line. With 1280x720 saved, loading start logs "Screen: 1280x720 fullscreen". With 800x600 saved, it logs "Screen: 1920x1080 fullscreen" and leaves the width as "0".